The 600R "write language pack" screen has no test around it, so nothing shows that text typed into it actually reaches a device. I want coverage that drives the form the way a user reaches it from the main window: connect to an R device and load its font, type a couple of entries, press the write button, let the communication cycle send it, and then read the flash back to confirm the same bytes landed.

The existing page tests already give me what I need: a DeviceStandIn, ModuleTests.连接 to open the connection, ModuleTests.循环 to pump the work cycle until a flag clears, and ModuleTests.按 to click a named button. The language form depends on the device font having been read first, so I set Common.ComCmd.ReadUcode and run the cycle from WorkNum_串口开始 until it drops. The form has to be an MDI child of Common.Frm_MDI, as it is when opened from the main window, and I check its caption is "写入语言包" to be sure I have the right screen.

I put "Menu" and "控制器" into TextBox2, call 计时 on the form, and press Button2. Mod_RWWord600R.ZK.MenuString should then hold the encoded hex text: two entries of 22 bytes each, so 88 hex characters, starting with the ASCII for "Menu" followed by a 20 byte. I then cycle from WorkNum_写标准文本 until WriteLangString clears. For the readback I reach HAT600R_Module.NewReadWriteFont by reflection, probably because it is not public, clear readzkList, and call ReadWriteZiKuNew to read 44 bytes from &H8038000. The hex of what comes back must equal MenuString exactly, which pins both the encoding and the target address. I close Frm_MDI at the end so later tests start clean.